The update checker reads the manifest's version number with the machine's culture. On comma-decimal locales such as Italian, a version like "1.5" is misread or rejected, so updates go wrong depending on where the app runs. Version parsing should behave identically on every locale.

Today ManifestUpdateCheckerBase takes _manifest.Version and calls decimal.Parse with no format provider, so the current culture decides what the separator means. Under it-IT, "1.5" is not read as one and a half: it either fails or comes out as a different number. The later decimal comparison against the local version is then meaningless. The existing comment even admits that "1.5" and "1,5" read differently per locale. The manifest is a fixed, machine-written format, so its number should be parsed with CultureInfo.InvariantCulture, and a dot is always the separator. I keep decimal.Parse and its throwing behaviour for a missing or non-numeric Version, and besides adding the format provider I only update the comment.

The sample program that parses the local version from its arguments has the same flaw, so it gets the invariant culture too. For the test, the manifest check currently forces InvariantCulture, which hides the bug. It should switch the current culture to it-IT and still expect "1.5" to beat 1.2.